Treemap tiles in the clean-up result view do not show type icons correctly. SetIconByType looks up the folder, document, archive, video, music, picture and other icons in the tile's own resources, and they are not available there. Small tiles with long names or sizes should show the right icon.

In the small-tile branch of TileView (minSide between 24 and 60), SetIconByType runs when the name is longer than 6 characters or the size string is 6 or more characters long. SetIconByType reads its icons, "FolderIcon", "DocsIcon", "ArchiveIcon", "VideoIcon", "MusicIcon", "PictureIcon" and "OtherIcon", from the tile's own Resources. Nothing puts them there, so the lookup comes back empty. The simplest fix is to copy each key into Resources in the constructor using Utils.FindImageByName. That way SetIconByType does not change. FindImageByName goes through Application.Current?.TryFindResource, so a missing key or a missing Application gives null and does not throw.

The same branch reads DataObject?.StringSize as a property. StringSize is probably a method now, so the call needs parentheses. A test should create a small tile for each file group and check that the icon is set.